The player script no longer builds against the current attack, player-modifier and attack-base code. It still uses the old names for the random attack-order option and for the hero and monster bleeding-ratio modifiers, and it calls the attach-effect method without the argument that method now takes. Player must compile again and behave as before: random attack order by default, the same bleeding threshold, and effects attached in place.

Player uses names that no longer exist. It defaults m_attackOrderType to Attacks.eAttackOrderType.RANDOM, and the bleeding check picks between PlayerModifier.eType.HeroBleedingHealthRatio and MonsterBleedingHealthRatio depending on m_isHero. When it spawns effects it calls m_playerAttackBase.AttachEffect(effect) with one argument. Other scripts are being moved to the new names in the same pass: PropTrap uses InOrder, PlayerData uses the DeathsHero and DeathsMonster stats, and PropPurchasable uses Powerup.eStackType.NoStack. So I'll rename the references to Randomised, HeroBleedRatio and MonsterBleedRatio. I won't add aliases or shims to the enums, because other scripts already use the new names.

For AttachEffect I'll pass Vector2.zero. It is probably an offset, and zero should keep effects where they attached before, but I still need to check what that parameter means. Unity stores serialized enums by their integer value. If only the names changed, existing prefabs keep their settings, but if the member order changed too, those values shift, and that still needs a look. A test should confirm that the project compiles, that a new Player defaults to random attack order, that the bleeding check still uses the hero or monster modifier to match m_isHero, and that attached effects sit where they did before.